When a sprite animation that does not loop reaches its last frame, the end message keeps being published on every later frame step instead of once. Anything listening for the end of the animation is triggered over and over. The displayed sprite can also end up on a frame past the intended last frame. The finished animation should stay on its end frame and announce the end exactly once. After it is reset or reloaded, it should announce its end again.

In the update path, when the frame advance reaches the end and the animation does not loop, the else branch publishes MessageOnEnd through CompMessenger whenever it is not NONE. Nothing records that this already happened. So once the animation is over, every later frame tick that lands in that branch publishes the message again. Nothing in that branch pins m_currFrame either. Depending on how the increment and bounds check above it are ordered, m_currFrame probably ends up past EndFrame, and GetSprite is then called with that index. I want to clamp m_currFrame to EndFrame in that branch so the sprite assigned right after it is always the last frame. I also want a per-instance flag, m_hasEnded, that lets the publish happen only on the first pass.

Setting the flag alone is not enough. Every path that starts the animation over has to clear it. That means LoadSprite, the other initialisation path that sets m_isInit and m_elapsedTime, and the reset method that puts m_currFrame back to StartFrame. Otherwise a replayed animation would never publish its end again. I am using a flag and not some check against m_currFrame, because a frame comparison cannot tell whether the end has just been reached or was reached earlier. The looping branch should not be affected. A test should run a non-looping animation past its end for several more frame periods and check three things: the message is published exactly once, the sprite stays on EndFrame, and a reset followed by another full run publishes it once more.